The toolbar button names used by this sales plan form no longer match the shared ToolButton set, which other forms now use under plainer names. The form has to build and keep the same toolbar, with retrieve still reloading its data.

Right now GetButtons lists buRetrieve, buCreate, buDelete, buSave, buCancel, buQuery and buExit. ToolStripItemClick handles only buRetrieve, which calls RetrieveData, and sends everything else to the default branch. The other forms being updated alongside this one map their old names the same way: retrieve and query become Refresh, new/add becomes Add, exit becomes Close, and save, delete and cancel drop the "bu" prefix. I follow that mapping here, so buCreate becomes Add. I rename the names rather than add aliases so every form uses a single vocabulary.

One thing needs a look. buRetrieve and buQuery both become Refresh, so the button array holds Refresh twice. I need to check how the base form builds the toolbar from a repeated entry. The only case in the switch becomes Refresh and still calls RetrieveData. A test should confirm the form compiles, that Refresh reloads the data, and that the other buttons still fall through to the default handling.